Several tests are named after the bug they were written to catch, not the behaviour they check. Examples are SettingReadBackFromWrittenBytesLosesOrChangesAField, DstPeriodMissesTheZoneTransitions and HandAnglesPointWrong. A passing run therefore lists names that claim settings lose fields, DST periods miss transitions and hands point wrong. That reads as the opposite of what was verified. Each test name should state the property that holds when it passes, so test reports and failures can be understood at a glance.

The test class holds a settings round-trip theory and several facts. They cover the stopwatch log, city time, DST periods and hand angles. The names describe the failing condition: "LosesOrChangesAField", "DecodesWrongOrTakesAnEmptyLogAsValid", "IgnoresTheZoneSummerTime…", "MissesTheZoneTransitions", "PointWrong". Under a test runner a green result for HandAnglesPointWrong reads as a confirmation that the hands point wrong. A red result reads as a double negative. The names probably come from a bug-hunting pass, and they now mislead.

I plan to rename each method to the positive statement of what its body asserts. That gives SettingReadBackFromWrittenBytesKeepsEveryField, StopwatchLogDecodesAndAnEmptyOrCutLogIsInvalid, CityTimeFollowsTheZoneSummerTimeAndTheCitysDstSetting, DstPeriodMatchesTheZoneTransitions and HandAnglesPointAtTheTimeAndTheReferenceAtZero. I prefer renaming the methods over adding a display-name attribute. The method name is what appears in most runners and filters, and a second label would leave the misleading identifier in place. The theory keeps its parameters, and MemberData still points at nameof(Settings), so renaming the method does not touch the data source.

Each new name has to be true of its body, so I still need to read each assertion against it. The stopwatch test must check both a correct decode and the rejection of an empty and a truncated log. The city-time test must cover both the zone's summer time and the city's own DST flag. The hand-angle test must check that the reference built with HWType.WorldTime sits at zero. Any CI filter or script that selects these tests by their old names needs a look too. Other files change alongside this. The watch-discovery check in BLEManager no longer strips a name prefix before parsing the model, and that behaviour is separate from these renames.